The previous-view button is covered by a test only for a single press. Nothing checks what a second press does. Pressing it again should keep stepping back through the view history, not bounce to the view just left. Add coverage so a regression there gets caught.

The test cases in this data source drive the UI through click and wait steps and assert the final view. One existing case opens missionsSetSelection, then overview, then presses PreviousViewButton once and expects missionsSetSelection. That covers the first step back. It does not cover the easy-to-break behaviour: if BackButtonManager pushes the view it leaves onto its list when going back, a second press would return to overview and ping-pong between the two views.

I'll add a case that runs the same sequence and then presses PreviousViewButton a second time. The expected view is mainScreen, which is where navigation started before the hub was first opened. I put short waits after each press so transitions finish before the next click. This case pins down that repeated back presses walk strictly backward through the history. I still need to check whether BackButtonManager currently passes it or needs a fix.